Each graph's channel toggles can only be reached from the graph header inside the viewport grid. The Viewports options panel lists the views but gives no way to turn a graph's channels on or off there. Users should be able to pick which channels each graph shows from that panel, and views that are not graphs should offer no channel toggles.

The per-view view model in this file wraps a `_member` and exposes `Close`. The channel toggles are reached through `GraphMemberHeaderViewModel.ViewChannels`, so the options panel has no route to them. I don't want to build a second `ViewChannelViewModel` here. That would mean two sets of toggles for one graph that could fall out of step. I'll pass the header's own instance through instead: a read-only property that casts `_member` to `GraphMemberHeaderViewModel` and returns its `ViewChannels`, or null when the member is another kind of view. The XAML should treat that null as "hide the channel section". I need the `GraphMember` and `ViewChannel` namespaces as usings.

The existing test builds a bare `MainViewportGridViewModel`. It should instead go through the main window: enable channels A and B, add a buffer, add a graph view, press the Viewports tool button, and take the toggles from the options view. It should then check that A and B are available and C and D are not, and that unchecking one changes what the graph shows. The toggles' "Channels" title should be localised as well.